The host that stands in for the engine builds scenes too thin to drive the app's screens. Every controller gets a private, empty copy of the view it talks to instead of the one view in the scene. Nothing carries the field values, inactive objects, prefabs, cameras, UI companions or materials a real scene file holds, so screens throw or do nothing. A typed tap line "<object> OnPointerClick" cannot reach a click handler, and the host cannot pretend to run on another platform. I want scenes faithful enough that screen, share and upload flows can be tested through the host, with the platform chosen through APP_PLATFORM.

Today the host builds scenes from one-line entries of the form "path:Component,Component". A Replace helper rewrites the PI list into each brand's variant. BuildBootScene hand-assembles AppMain, one spherein child and the HardwareInterfaceManager with an inactive service child per brand. It parents them under a temporary root, then moves them out and destroys that root. Fill then walks each app component's empty public fields and, down to depth 2, hangs a fresh child named after the field under the owner, or under the prefab root if the name contains "Prefab". That lets Awake run, but nothing is wired to anything real. A controller's view field gets a new, unlisted view rather than the view already in the scene. Fields the scene file would set, such as a panorama board's texture index or a renderer's head transform, stay at defaults. Prefabs cannot be named per field. Renderers have no material, ScrollRects have no content, and components the code fetches with GetComponent (Text next to LocalizedText, Toggle next to UIViewSwitchToggle) are missing.

I want the scene text to say what a scene file says. So I'll let an entry carry, after the head, "field=value" words ("@path" for an object, "@./path" for one under the entry's own object, ";" between array items, "null" for an explicit null), a "tag=" setting and the word "inactive". A head starting with "~" becomes a prefab registered in Engine.Prefabs. Build parses all entries first and keeps roots inactive. Only then does it apply values, so an "@path" can point forward, and it calls Fill last. Fill must skip fields an entry set, even to null, and fields marked HideInInspector. The scene data is large, so it moves into its own partial of Program alongside Brands and a Companions table. Program itself becomes partial, and the old Replace and Also helpers go away.

Fill's order of choices is the real fix. For an app component type, the first choice is the one component of that type listed in the scene, which is what the editor wiring amounts to. If none, it uses a prefab registered as "<Class>.<field>", searching up the base classes, then a descendant already named like the field (FindDeep), and only after that a fresh object. It recurses only into components it has just made, down to depth 3. I considered spelling out every reference in the entries, but that is far more data and breaks each time a field is added. Letting "unique in the scene" decide covers most cases.

There are edge cases. When two listed components share a type, the unique rule fails and it falls back to a child, so such fields must be set explicitly. New objects under a RectTransform or the prefab root get a RectTransform, as the editor would make them. Texture2D fields get a blank 2×2 texture. TypeOf now looks in UnityEngine and UnityEngine.UI as well as the app assembly, and it throws on an unknown class instead of warning. A scene naming a class missing from a build will now fail loudly, so I need to check that each brand's entries only name classes that build has.

Input needs one branch. "OnPointerClick" sends a PointerEventData on EventSystem.current, because click handlers take that argument. Every other line sends its argument, or null when there is none. Main also reads APP_PLATFORM into Engine.Platform, since the Wi-Fi name is read only on some platforms.

Tests should tap through screens on each brand and fail on any logged exception. They should check that a controller's view is the listed scene object. For share and upload, they should run against a local server on the USB build: chunked resume, a dropped connection, and the version check.